The database source of the report engine breaks on ordinary data. A `[%...]` parameter value containing an apostrophe corrupts the SQL. Replacing one parameter can throw off the search for the next. Linked sub-reports build bad conditions: doubles use the machine's decimal separator, and decimal or date keys leave a dangling `field=`. A source given only a table name gets a malformed SELECT. Non-text columns of unhandled types fail when read. Reports should run with such values and cultures on ODBC, OleDb, Oracle and other providers, and should run repeatedly.

Today `repParameters` splices each parameter's text straight into the SQL at the `[%` marker. It then searches for the next marker from `end+1`, an offset in the string as it was before the splice. When the value's length differs from the placeholder's, the scan can skip a marker or land inside the inserted text. The value goes in raw, so an apostrophe in it ends the surrounding literal early. The link condition builder has its own gaps. It appends a double with the current culture, so a comma separator turns `x=1,5` into broken SQL. Decimal values fall through every branch, and so do dates and any other type, leaving `field=` with nothing after it. `rsource_start` prefixes a bare table name with "SELECT///FROM ", which is not SQL, and the fallback column read calls `GetString` even on values that are not strings.

For parameters I want the value bound to the command wherever the placeholder stands for a whole value, and written as text only where it sits inside a longer literal. To decide which case applies, I count the apostrophes before the marker; an odd count means it is inside a literal. Escaped `''` pairs add two, so they leave the count's parity unchanged. If the marker sits inside a literal but a quote sits directly on each side of it, the literal is just the parameter. In that case I drop those two quotes and bind the value instead. Inside longer text I double the value's apostrophes, so the text's own quoting holds. Binding is not possible there, because a parameter cannot sit in the middle of a literal. After any replacement the scan must resume at `from+mark.Length`.

A helper creates the parameter from `st` and names it "p" plus the current count. It returns the marker the provider expects: "?" for Odbc and OleDb commands, ":" for types whose name starts with Oracle, and "@" otherwise. Since ODBC and OleDb match by position, the parameters must be added in the order their markers appear in the final SQL. `repParameters` probably runs before the link condition is appended, but I should confirm that order. I also record each parameter I add and remove them at the start of `rsource_start`. Otherwise every rerun would stack more parameters on the command and renumber the names.

In the link builder I keep literals for the types it already handles and write double and decimal with the invariant culture. Every other type, including null and dates, I bind as a parameter, with null becoming `DBNull`. The prefix becomes "SELECT * FROM ", and the column fallback uses `GetValue`, so values come back in their own types. Whoever reads them afterwards probably copes with objects, but that needs a look.

Tests should cover several cases. One is a parameter whose value contains an apostrophe, used alone, inside quotes, and inside a longer literal. Others are two placeholders where the first value is longer than its marker, and a second run that ends with the same parameter count. On the link side I want a double key under a comma-decimal culture, plus decimal and date keys. Reading a numeric column with no dedicated branch should return the number.